The XLIFF export code in RentaZo.Translation.Exchange does not compile in the project that builds it. The names DocumentInfo, TranslationDocInfo, TranslationViewInfo and IDocumentInfo do not resolve, the Bridarix.Utils helpers are not imported, and the tool-version header calls an ActivationHandler.Activator instance that does not exist there. The exporter needs to build again and still write the same header.

The exporter body uses several older document-info names. In this project they all correspond to RentaZo.Project.ProjectTranslationDocumentInfo, with IDocumentInfo coming from RentaZo.CoreStructures. It also probably relies on ByteBuffer and the serialization helpers from Bridarix.Utils. I could rename every use throughout the body, but that is a large, noisy edit. Instead I'll add using aliases for the three names and IDocumentInfo, plus the two Bridarix.Utils namespaces, and leave the body untouched. The sibling Exchange file needs the same Bridarix.Utils imports.

The header currently calls ActivationHandler.Activator.GetMainProductVersion(true), an instance member with a flag. The reachable API here is the static RentaZo.Common.Activation.ActivationHandler.GetMainProductVersion(), which takes no argument. I still need to check that its ToString() gives the same format the flagged call gave, because otherwise tool-version changes shape. A test should export a file and check the header: tool-name is "RentaZo", tool-company is "Bridarix", and tool-version equals the running product version string.